In the Outlook store-auditing and folder-lookup code, values that are already strings are converted to strings again, and other parts of the PST mover do the same or leave stray punctuation behind. This adds noise and makes the code harder to read and review. I want this cleaned up so the code reads plainly, while auditing, tracking and folder matching behave exactly as they do now.

When the audit record is built, the code copies the store's DisplayName, FilePath and StoreID into the audit and trackPST objects, calling ToString() on each. When it searches for a target subfolder, it compares f.Name.ToString().ToUpper() with subFolderName.ToUpper(). These Outlook properties are already strings, so ToString() only returns the same value. The clean fix is to assign and compare the strings directly. I am not adding null-coalescing or any other conversion, because the DisplayName and StoreID assignments already sit inside explicit null checks and try/catch blocks that log failures. The same pattern turns up elsewhere in the PST mover: two tPST.FileName().ToString() calls inside the move-and-delete path, and a doubled semicolon in a text-joining helper. I will tidy those at the same time.

One edge case matters. The FilePath guard tests Program.FixPath(store.FilePath) rather than store.FilePath itself. Before, a null FilePath was already passed to FixPath by the guard, and would throw from ToString() and land in the catch only if FixPath returned non-null. Now it reaches FixPath in the assignment too, so I need to check how FixPath handles null. A test should confirm that display name, file path, store ID and case-insensitive subfolder matching give the same results as before, including a store whose FilePath is null.